The two public booleans on CircuitLabController that decide whether each oscilloscope trace is rebuilt are called FlagPrimary and FlagSecondary. Those names do not say what the flags do or which channel each one belongs to. A reader has to trace the drawing code to learn that one governs channel 1 (line, drawsine, drawsquare) and the other channel 2 (line1, drawCH2sine, drawRC3/drawRC4). I want both flags renamed so each name states that it requests a redraw and identifies its channel. Every partial-class file and every comment that refers to them should be updated consistently, and behaviour should stay exactly the same.

Today the controller keeps two public bools, FlagPrimary and FlagSecondary, both initialised to true. Nearly every state change sets one or both of them: power-on and power-off, switching between cd_type 1 and 2, RC circuit toggles, keypad confirms, offset and scale knobs, frequency changes, and autoset. The drawing section checks "FlagSecondary || FlagPrimary" before it rebuilds anything, and clears both afterwards. Outside X-Y mode it only redraws a channel whose own flag is set. "Primary" always pairs with line and tl_active. "Secondary" always pairs with line1 and tl1_active, and with the RC traces drawRC3 and drawRC4.

That pairing is the core of the problem. The names hide it. They could just as easily mean primary and secondary windings, or two generator outputs. The mode-2 comments already say "channel 1 shows the square wave… channel 2 shows the circuit's response", so the natural names are RedrawCh1 and RedrawCh2. They match the StdVoltUnit2 and drawCH2sine naming already in the code. I prefer a plain rename over wrapping the flags in a RequestRedraw(channel) helper or an array. Those would change the many call sites structurally and invite behavioural drift. The aim here is clarity with zero semantic change.

Because CircuitLabController is a partial class spread across several files, the rename has to hit every part. That includes the field declarations next to yoffest and yoffest1, the generator power and waveform handlers, the cd1/cd2 setup methods, the resistance and capacitance confirm paths, the task/level script that sets the flag on autoset, and the frequency-range code. I also need to update the comments that name the flags, so the prose and the code do not diverge. Since both fields are public, Unity serializes them. Renaming changes the serialized field name, so any inspector values saved in scenes or prefabs would be dropped. Both default to true, and nearly every path sets them anyway, so losing a saved value probably does not matter. Still, I should check whether any scene overrides them, and whether anything outside this class reads the fields by name.

The edge cases are about keeping odd existing patterns intact. Some spots set the first-channel flag twice in a row, such as the waveform buttons that set both flags and then set the channel-1 flag again. The power-off handler tests OutputEnabled right after assigning false. In mode 2 each flag is cleared individually inside its branch, not in bulk. The vertical offset knobs raise only their own channel's flag, and only when that channel is active. The channel-2 volt/div change does not rescale trigoffest, while the channel-1 change does. I leave all of these alone. A rename is not the place to tidy them, and folding cleanups in would make any regression harder to attribute.

I also keep the operand order exactly as it is, for example "RedrawCh2 || RedrawCh1" and the confirm paths that set channel 2 before channel 1. That keeps the mapping one-to-one and easy to verify. The Chinese UI strings and comments stay untouched.

For verification, the project should compile with no remaining references to the old names anywhere. That includes other scripts, inspector bindings and reflection-based lookups, if there are any. A test or play-mode check should confirm a few things. Adjusting the channel-1 vertical offset only rebuilds line. Adjusting the channel-2 offset only rebuilds line1. Toggling rc_type in mode 2 redraws drawRC3 or drawRC4 on channel 2. After a redraw both flags read false, so an unchanged scene is not redrawn on the next frame.